The backup tests drive the engine directly and hand it test-only hooks for the configuration copy and for cancellation. The path the program actually takes to start a task goes through the runner. Because of that, several behaviours are untested: clearing the one-time mass-deletion permission, saving the configuration to destinations when the setting is on, cleaning up temporary export files, cancelling a run that has started, and the confirmed power action after a run. The tests should run tasks the way the program does and check these outcomes.

Today `Setup.RunAsync` builds a `BackupEngine` over a `SelvaFenDatabase` that the fixture opens once in its constructor. It sets `Simulate` and a `PrepareConfigCopy` delegate, calls `RunAsync` with a fresh progress object, the caller's token and null, and reads the run back by `result.RunId`. The cancel test passes a token that is already cancelled. The config test injects a delegate that writes "settings" to a file and checks that the file is moved into the destination. None of this touches `BackupRunner`, which is what the program starts. Anything the runner adds around the engine goes unexercised: the settings-driven config export, task-store updates after a run, and after-run actions.

I'll make `RunAsync` go through the runner. It creates `BackupRunner(Paths)`, sets its `Power`, and saves the task through `runner.TaskStore` so the runner can find it by id. It then asserts that `Start(Task.Id, forceFull: false, simulate)` returns `StartResult.Started`, optionally calls `Cancel()`, and awaits `WhenIdle`. Since the runner owns the run id, I read the record back as the newest run for the task with `GetRuns(Task.Id, false, null, 1).Single()`. The runner opens its own database from the paths. So I turn the fixture's `Database` into a property that opens a new `SelvaFenDatabase` on each access rather than holding one from construction. That probably avoids a long-lived handle sitting beside the runner's, and each read sees what the run wrote. `History` already builds from `Database`, so it picks this up.

Cancellation changes shape. There is no token to pre-cancel any more, only `runner.Cancel()` after `Start`. With a single file the run could finish before the cancel lands. I write 300 small files under a subfolder so there is work left to interrupt. This is still timing-dependent in principle. If it proves flaky, the runner may need a hook to hold the run open. For now the test checks for `Cancelled` status, the `Cancelled` code and a finish time.

The config test now turns on `SaveConfigToDestinations` through `SettingsStore` instead of injecting a delegate. The export content is whatever the real exporter writes, so I only assert that the destination file is non-empty and that `ConfigCopySaved` is logged. To check cleanup, I snapshot the `selvafen-config-*.selvafen` files in the temp folder before the run and assert that no new ones remain afterwards. That still works if stray files from earlier runs already sit there.

For power actions I add a small fake `IPowerControl`. It answers `ConfirmAsync` with a fixed `PowerDecision` and records each `Execute` call. With `Proceed`, the test expects one `Hibernate` execution and a `PowerStarted` code. With `CancelledInWindow`, it expects nothing executed and a `PowerCancelledInWindow` code. The default `Power` stays `WindowsPowerControl`. That should be harmless for tests whose tasks set no after-run actions, but it is worth a look that nothing fires otherwise. The mass-deletion test also gains a check that, after the permitted run, the task reloaded from `Paths.Tasks` has `AllowMassDeletionOnce` cleared. That check only makes sense now that the run goes through the runner and the task store.

In `BackupRunner`, the `heldLock = runLock` handoff gets a null-forgiving `!`. The lock is known to be held at that point, and the nullable checker should stop complaining. It changes no behaviour. Other tests that call `RunAsync` with only `simulate` keep compiling, but any that passed `config:` or `ct:` must move to the new parameters.